Building a voxel model from triangles sometimes leaves holes. The filling works by sampling points across each triangle, so a voxel the triangle only clips, at a corner or along a thin sliver, can be left empty when no sample happens to land in it. The result then depends on sample spacing rather than on the geometry. Every finest voxel that holds any point of a triangle should be filled, exactly. For example, a small triangle crossing a voxel's corner, or a square turned 30 degrees, should fill exactly the voxels it touches. The cost should not grow with the square of the triangle's size in voxels.

Today `Voxelize` maps each triangle into the frame and takes the smaller of the X and Z voxel sides, halved, as a step. It divides the triangle into `n = ceil(longest / step) + 1` pieces per edge and calls `Set` on the voxel that holds each sample point. This is a sampling scheme, and its guarantee is weaker than it looks. A sample lands in every voxel the triangle covers broadly. A voxel the triangle only nicks can lie entirely between samples. A tip poking a few hundredths of a voxel past a corner is one such case, and a narrow wedge along an edge is another. So the filled set is too small, and it depends on how the lattice of samples happens to line up. The sample count also grows with the square of the longest edge over the step, so large triangles are expensive even when they cover few voxels.

The right test is exact: does the triangle meet a given axis-aligned box? That is the standard separating-axis test with thirteen candidate axes. They are the three frame axes, the triangle's normal, and each of the three edges crossed with each frame axis. If the triangle's projection and the box's projection are disjoint on any of these axes, the two shapes do not meet. I make this test work on a whole block of voxels, not just one. Then I start from the triangle's bounding voxels, found from `ContainingVoxel` at the min and max corners. I halve the block along its longest index span and recurse only into halves the triangle meets, until a block is a single voxel, which gets `Set`. Empty regions are pruned early, so the work follows the voxels actually touched plus a logarithmic overhead. Testing each voxel of the bounding box is simpler, but it is wasteful for long diagonal triangles whose boxes are mostly empty.

The boundary convention needs care. `ContainingVoxel` presumably assigns a point on a shared face to one voxel, the one above. If the box test counted both faces as closed, a triangle lying exactly on a plane between layers would fill two layers. So a block holds its lower faces but not its upper ones. I approximate this by shrinking the span by a billionth of a voxel side. To keep the numbers small and exact near the block, I translate the triangle's vertices so the block's lower corner is the origin before projecting.

Other edge cases follow. I clamp the bounding indices to `extents_`. If any axis ends up empty, the triangle lies wholly outside and I skip it, rather than relying on how `Set` treats out-of-range indices. A degenerate triangle gives a zero normal. On that axis everything projects to zero, so the test passes, and the other axes decide. That behaves like filling along a segment or point, which is what I want. The old `Distance` helper becomes unused and can go; I need a small `Cross` helper instead.

Alongside this, the LOD passed to the axes should be validated, so an out-of-range vertical LOD throws instead of producing nonsense sizes. The cuboid limit check in the cuboid export is worth a look too. It currently runs inside the loop with an estimated count. Moving it after the loop lets the error report the real count.

Tests should pin down the clipping case directly. One is a triangle at height 0.5 whose corner reaches only a tiny region of voxel (0, 0, 0), which must still count; that case expects 4 filled voxels. Another is a square of side 3 turned 30 degrees, where an exact count of 17 guards against both under- and over-filling. Tests for points and polylines through the host-geometry path, and for the LOD argument throwing `ArgumentOutOfRangeException`, round this out.